After a successful career mission, the completion window's cash figure and the cash actually added on exit can disagree, because they do not come from the run's real score. The window should show exactly what the run earns, and leaving should add exactly that amount.

Today GameSettings.CashErnedForNewScore returns PlayerSettings.score. The run's live score is kept in PlayerManager.Score, and score is reset to 0 when the player spawns, so score probably does not track what the run really earned. I'll have CashErnedForNewScore return PlayerManager.Score.value. I'm fixing the property rather than patching the window's text so the displayed figure and the save on exit keep reading one source. Other callers of the property need a look, because they will change value too. MenuTests currently sets only PlayerSettings.score to 300 before checking EarnedCash. It now also has to set the static Score field, through reflection, or that assertion breaks.

In MissionTests, after SuccessfulLevelMenuAtCareer with cash at 15000, I'll read PlayerManager.Score.value and assert it is above zero, since zero would make every check pass trivially. I'll run a frame so the window refreshes, then check that CompletedCash shows that number. After tapping CompletedExit, cash must equal 15000 plus the earned amount.